The device configuration feature translates two-letter instrument type codes ("MI", "MR", "WC", "SR") to and from an InstrumentType, but it targets members named MotionIndex, MotionReconciliation, WaywiseCombined and StaticReconciliation. These do not match the instrument types the weighing device contracts define: multi-interval, multiple range, window comparator and single range. The codes should map to those types, in both directions, so that configurations load and save correctly.

GetInstrumentTypeByCode switches on the code. It returns MotionIndex for "MI", MotionReconciliation for "MR" and WaywiseCombined for "WC". Any other value, including null, falls back to StaticReconciliation. GetInstrumentTypeCode does the reverse and returns "SR" by default. The codes only make sense as abbreviations of MultiInterval, MultipleRange, WindowComparator and SingleRange. This suggests the InstrumentType currently being used is probably the one from VALTEMEX.Data.Core.Entities, pulled in through that using directive, and not the device-contract type the PRIRONOR device namespaces already imported here carry. I'll confirm which type survives once that using directive is gone. I'll drop the directive so the name cannot resolve to the wrong enum, and rename every case to the contract members.

The two-letter codes stay as they are, so stored values keep round-tripping. The fallback rule stays as well: unknown or null codes become SingleRange, and that pairs with the "SR" default on the way back. The comment describing that pairing needs the new name too. Other places in the project that use the old member names or that namespace for InstrumentType still need a look. A test should cover each code round-tripping to its member and back, and check that null and unrecognised codes give SingleRange and then "SR".